Writing two-byte pairs into module memory through the form's memory panel is a private helper inside the status tests, and the memory tests repeat the same form steps inline. Other test classes should be able to write pairs the same way, so this logic lives in one place and stays consistent.

StatusTests has a private shared WritePairs that steps through its byte arguments two at a time. For each pair it sets MemCom.SelectedIndex to the table, puts the hex address and the high and low bytes into Add2Byte, Data2ByteH and Data2ByteL, and clicks cmdWrByte2, all inside Quiet. MemoryTests does the same thing by hand for one write at 91 before it reads back. Since the helper is private, nothing outside StatusTests can use it. I would rather move it into the shared Ui module, next to ReadByteAt, than copy it again or make it public on one test class.

The body stays as it is. An odd count of bytes would index past the end, the same as before, so callers have to pass whole pairs. In MemoryTests, the inline write becomes WritePairs(1, &H91, &H12, &H34). The Quiet block that clears the data fields and clicks cmdRdByte2 stays. StatusTests should then resolve WritePairs to the module version with no other edits. The existing memory round-trip test is enough to check that the helper still writes correctly.